The data-access code calls the shared read helper on Utils under several different names. This file uses ReadAsync, while sibling model files use GetResult or Message for the same job. Those names no longer match the single read entry point that Utils exposes, so these call sites need to move onto it before the project builds cleanly.

Every PlotOwnershipByRelatives query overload should read through that one helper and return the same results as it does today. The using directive this file no longer relies on should also go, so the model layer reads consistently.

Each PlotOwnershipByRelatives overload in this partial class follows the same pattern. It builds a SQL string, hands it to Utils.ReadAsync, awaits a reader and passes that reader to DTO.PlotOwnershipByRelatives. The first overload validates its inputs before building anything. It checks that plotOwnershipID and rentalRateDate either parse as int or equal an OTWB.B sentinel, and throws otherwise. The others take a filter and paging arguments and build on PlotOwnershipByRelatives.ALL. One of them also appends a sort column and a sort index, formatted with the invariant culture. Another appends a caller-supplied order-by string.

The problem is naming drift, not logic. Across the model layer the same "run a query, give me a reader" operation is reached through ReadAsync here, GetResult in the WsUniversalAPI code and Message in the TaxNoticeAttachmentType code. The consolidated Utils surface exposes this as V, with K for updates and M for deletes. So these call sites have to point at V. I also want to drop using ErpWeb.Services.Settings, which is probably unused in this file. I'll confirm that by building, since nothing else visible here references it.

I could leave a ReadAsync wrapper on Utils that forwards to V and touch nothing here. That would keep two names for one operation, which is the inconsistency I'm trying to remove. It would also invite new code to pick the wrong one. The sibling files are moving to V in the same sweep, so a straight rename of each call is the cleanest option. The query strings, the validation checks and the DTO mapping stay exactly as they are. Only the method that executes the string changes, so V has to accept the same single string argument and return something DTO.PlotOwnershipByRelatives already takes. I should still check that signature in Utils.

Other places in the project probably still call ReadAsync, GetResult or Message. A project-wide search before building will tell me what remains. CreateRentalRate and anything further down this file also need a look for old helper names.

A test should pin down three things. Each overload returns the same rows as before for a known filter and page. The first overload still throws for non-numeric, non-sentinel IDs and dates. The sorted overload still appends the sort column and index in invariant-culture form, so the generated SQL does not change under a different current culture.